Chat probability checks are off by one. A probability of 0 still passes roughly one time in 101, so events meant never to happen sometimes do, and every other value is slightly skewed. A value of N should pass exactly N percent of the time.

ProbabilityPassed draws an integer with UnityEngine.Random.Range(0, 101). Because the int overload excludes its upper bound, that gives 101 outcomes from 0 to 100. The check passes when randomNum <= valueToPass, so a value of N succeeds on N+1 of 101 outcomes. The existing comment admits that 0 still passes when 0 is drawn. That is the bug: a zero setting is not "never", and other values come out a little off too.

I could keep the 101-outcome range and only tighten the comparison to a strict less-than. Then 100 would no longer always pass, though, and N still would not map to exactly N percent. Drawing from 0 to 99 with a strict less-than gives exactly N successes out of 100. It also keeps 100 always passing, makes 0 never pass, and negative values still never pass. I'll update the comment to match. A test should seed Random or sample many times and check that 0 never passes, 100 always passes, and something like 50 lands near half.